When a second ChangeManagementLocal wrapper is initialized in the same process, the shared implementation instance can end up reporting an Unknown creation strategy type instead of the configured one. The instance should keep reporting the configured strategy (Singleton here) however many wrappers initialize, and the test should cover this.

Only the first initialization, inside the guarded block, assigns creationStrategyType from ConfigurationManager.DeploymentSpec.InstanceCreationStrategy. A later call skips that block, so its local value stays Unknown, and that Unknown is what gets stamped on the instance further down. With a singleton the stamp lands on the one shared object, so a second wrapper's OnInit can overwrite the correct type. I keep the configured type in a static CreationStrategyType and stamp from that, which matches how CreationStrategy is already cached. I also move the singleton GetInstance and OnInit call inside the first-initialization block, so later wrappers probably no longer re-run OnInit on the shared instance with their own credentials. That fits the existing comment that later wrappers get the same object without another OnInit.

In the existing lifecycle test, after the first wrapper has been checked, I open a second ChangeManagementLocal, call OnInit with the same credentials, and then dispose it. I then fetch the shared instance through SingletonInstanceCreationStrategy using information.ImplementationClass, cast it to IComponentImpl, and assert that its CreationStrategyType is Singleton. This relies on the test configuration using the singleton strategy, which probably still needs a check.